The recent changes page breaks on block and reblock log entries for indefinite blocks. These entries carry no "expiry" parameter, and the page fails on them instead of describing the block as indefinite. Indefinite blocks are common, so they should show up like any other block, as permanent, and entries that do have an expiry date should keep showing their duration.

In both the "block" and "reblock" branches, the code reads `data.Parameters("expiry")` directly. It then uses `If(..., CType("", JToken))` to fall back to an empty token. The comment assumes a missing key just yields Nothing. That only holds if the indexer returns Nothing for an absent key. `Parameters` is probably a dictionary whose indexer throws a KeyNotFoundException, so an indefinite block, which has no "expiry" at all, throws before the fallback is reached. The parse-failure path that should print the indefinite wording never runs. I should confirm the type of `Parameters` to be sure.

The fix is to check `ContainsKey("expiry")` before indexing. I use the three-argument `If` so the whole thing stays one expression inside the `TryParse` call. `TryGetValue` would also work, but it needs a separate variable in each branch, and the inline check keeps both branches shaped alike. When the key is absent, the empty token gives an empty string, `TryParse` fails, and the else branch describes the block as indefinite. A present but non-date value such as "infinity" still goes the same way. I'll also reword the comment so it says that indefinite blocks are the ones lacking the key. Tests should cover three cases: a block entry without "expiry" renders as indefinite without throwing, a reblock entry without it does the same, and an entry with a real date still shows a duration.